Tests that touch UI input cannot go through the simulated "press x y" command and have to call handlers by hand. The scratch-card test fakes OnPointerDown/OnPointerUp on the eraser, and the stage guide test calls OnPointerClick on the tap-to-start guide directly. I want a simulated press to reach UI pointer handlers the way a real touch does, so tests exercise the real input path and hand-built pointer events can go away.

Right now Scratch in the reward tests finds the card's EraserTexure, builds PointerEventData around the eraser image's position, and calls OnPointerDown before the press grid and OnPointerUp after it. It only does this when the eraser is active and enabled. The presses in between must be reaching the eraser some other way, but the down/up pair never does, which is why it is faked. The stage test has the same gap with the tap-to-start guide. The cause is probably that the press command does not go through the EventSystem raycast and pointer dispatch. I will make press drive that path. Then Scratch only needs the card's transform position and a grid of presses from -75 to 75 in steps of 50, and the UnityEngine.EventSystems import can be dropped. For the tap-to-start guide to be hit by a raycast, it needs a full-screen Image as a target, so a plain "press 500 500" lands on it.

Because the press path now runs the real pipeline, I also want the coin animation test to go further. It should add 300 coins instead of 120, then check the coin count and the saved "\"coins\":300" record after "wait 2". It should also check that no "coinImagePrefab(Clone)" object is left behind, so the flying coin images are pinned to be cleaned up. The hand-built handler calls in other tests still need a look.